Opening the save dialog in the register-map decoder throws when the remembered register-map path has no backslash, for example a bare file name. The related open and save dialogs in the register-map panel and the config converter fail the same way. These dialogs should open without error and still preselect the last folder and file name.

Right now the save dialog setup in MeldaraRegMapDecoder splits recentlyLoadedRegMap by hand. It takes Substring up to LastIndexOf("\") for InitialDirectory and everything after it for FileName. With no backslash in the path, LastIndexOf returns -1 and Substring(0, -1) throws. A path that uses forward slashes also throws, since it has no backslash. The hand parsing is the cause, so I'll use IO.Path.GetDirectoryName and IO.Path.GetFileName instead. A bare name then gives an empty directory, which the dialog accepts. Both separators are handled, and a root path like C:\map.xml keeps its trailing separator rather than becoming the drive-relative "C:".

The same split appears in both open-dialog paths of MeldaraRegisterMapUC and for the save dialog's InitialDirectory in ConfigFileConverter, so I'll change those too. I'll also update the comment in MeldaraRegisterMapUC that describes splitting at the final backslash. A test should show that a remembered bare file name no longer throws. It should also show that a full path still gives the expected folder and name.